On the insurance tab, when automatic social-insurance rates are on, the looked-up health insurance rates show up in one combined label far from the rate boxes. Each auto rate should appear next to the health insurance field it fills. That way users can see at a glance which rate applies to which box.

Right now, when chkShahoAuto is checked and a prefecture is selected, the handler looks up the row with Calc.GetKenkouhokenryouTableRow. It then writes a single string into lblShahoAuto. That string gives kenpo_ritsu and, in parentheses, kenpo_ritsu + kaigo_ritsu for people covered by care insurance. The label sits near the prefecture combo box, not beside txtKenpo1 and txtKenpo2, so the pairing is left for the user to work out. I'll replace it with two labels, lblKenpo1Auto and lblKenpo2Auto, placed to the right of each text box. They both keep the "自動：" prefix and the 0.### format. The first shows kenpo_ritsu and the second shows the sum. Both labels get cleared first, so they stay empty when auto is off, no prefecture is selected, or the lookup returns null.

The designer code also has to change. It should drop lblShahoAuto and declare, lay out and add the two new labels to tabHoken. The existing form test checks lblShahoAuto by name, so it needs updating. With the shipped Tokyo row it should assert "自動：9.98％" on the first label and "自動：11.58％" on the second.